Every catch block in this account-opening business module wraps and rethrows exceptions through the old error wrapper, VSTLError. The same rename is being applied to the other business classes in the project (charge calculation, standing instructions, account master, remittance and others). This module is part of that change and should now rethrow through LANVOVEXError. That is the name callers, logs and error handling expect from now on. Each handler must keep passing the same exception, the same function-name argument and gModuleName, so messages read the same and only the wrapper differs.

In this module each save routine ends the same way. SaveGeneralDetails, SaveJointNames, SaveNominees, SaveSignatories, SavePowerofAttorney, SaveStatCodes, SaveSuretyNames and SaveLoanRefNames each catch any exception and throw the result of VSTLError(objExp, gstrFunctionName, gModuleName). Two routines further down follow the same pattern. One is IsValidInterestDetails, which passes a literal name instead of gstrFunctionName. The other ends with Exit Function before its Catch. Nothing is swallowed: every failure comes back wrapped with a function name and the module name.

The need is consistency. Across the project, every VSTLError call in the business classes is being moved to LANVOVEXError. A module left on the old name would be the odd one out. Once the rename is complete, any remaining VSTLError call probably either fails to resolve or goes through a helper nobody maintains. Before changing anything, I still need to check that LANVOVEXError exists with the same signature (exception, name string, module name) and returns an exception that can be thrown.

I'll keep the change mechanical. Only the wrapper name changes. The arguments stay exactly as they are, including the literal "IsValidInterestDetails" where gstrFunctionName isn't used. The Finally blocks keep their cleanup: the one in IsValidInterestDetails still releases objOltherAc and oAcType, and the empty one in SaveGeneralDetails stays untouched. I won't take this chance to unify gstrFunctionName against literal names, or to restructure the NotEligibleForAOS label flow. That would change behaviour in a change meant to be a pure rename. I also won't add a compatibility alias named VSTLError. It would hide calls that were missed instead of surfacing them at build time.

Beyond this file, the other business classes need the same substitution, including comments that mention the old name. Afterwards I'll search the whole solution for any remaining VSTLError reference. For testing, I'll force a failure inside one of the save routines, for example with a bad data row. The test should confirm the exception still propagates, so the function doesn't quietly return a false result. It should also confirm that the wrapped exception carries the expected function name and gModuleName, now produced through LANVOVEXError.